The protected virtual hook that runs when geometry visibility changes is misspelled as "Geomatry" in the base view model and in the SafeMove 1.0 subclass that overrides it. The spelling should be corrected so the name reads properly and is easy to search for and override.

Right now the IsGeometryVisible setter in the base view model stores the new value and calls GeomatryVisibleChangedInternal. It then raises GeometryVisibilityChanged and OnPropertyChanged. The hook itself is a protected virtual method with an empty body. Its name is just a typo. That matters more than a cosmetic slip because subclasses override it by name, and anyone searching for "Geometry" won't find it. A future override spelled correctly would fail to compile as an override, or just add a new method.

I'll rename it to GeometryVisibleChangedInternal in the declaration and at the call site in the setter. The SafeMove 1.0 view model overrides it and calls base, so both its override signature and its base call have to change together. Otherwise the build breaks. I still need to check whether any other derived view model overrides or calls the old name. Behaviour doesn't change: the call order and the forwarding to ToolOrientation.IsGeometryVisible stay the same. A test should confirm that setting IsGeometryVisible still reaches the subclass override.